The scripted test commands "enter", "exit" and "collide" break whenever one of the two objects has no script handling the trigger or collision message. Mission tests need to touch and collide arbitrary scene objects, so an object without a handler should simply be ignored.

Today Touch sends OnTriggerEnter or OnTriggerExit to both objects, and "collide" sends OnCollisionEnter to the first one. Each uses SendMessage with the default options, which require a receiver. That is fine while every object involved has a matching handler. The mission scenes now wire up checkpoints, messages and kill counting, though, and the pairs a test touches are often asymmetric. Touch in particular always messages both sides, so a player touching a checkpoint probably means one side has nothing to receive the call. In Unity that is an error rather than a silent no-op, and a scenario should not fail for that reason.

I'll pass SendMessageOptions.DontRequireReceiver on all three calls and send through each object's transform. That keeps the existing order: the messages are sent, then the frame advances. I'd rather not require tests to name which side listens, because real physics messages are delivered whether or not anything listens. One edge case is a typo in a message name, which now passes silently. That is acceptable, since the names are fixed inside the harness. A test should pin down that touching a handler-less object still reaches the other side's handler and the frame still runs.